Several helpers have names that say nothing about what they do. ParseArguments builds an address cell, ReadUShort reads the thumbnail width, and Combine does a rounded-up division. The names mislead readers and have needed comments to explain them. They should be renamed after what they do, with behaviour unchanged.

In this file, the contact loop calls ParseArguments with an address's country, postal code, state, city and street. It gets back an ExtendedItem cell plus a count, which decides whether the cell is inserted by weight. That is building an address cell, not parsing arguments. ReadUShort only returns ContactSettings.GetThumbnailWidth(). Combine forwards to NativeMethods.CeilingDivide, and it carries a comment admitting that the name does not match the call. I rename them to BuildAddressCell, ReadThumbnailWidth and CeilingDivide. That makes the comment on Combine redundant, so I delete it rather than keep a comment that explains a wrong name.

Bodies, signatures, NoInlining attributes and the out parameter all stay as they are. This is naming only. The same cleanup renames Decode to BuildLookups elsewhere, including its doc comments. Because the helpers are internal, every caller of the old names across the assembly has to be found and updated so the build passes. Existing behaviour tests should pass unchanged. The one thing worth pinning down is that CeilingDivide still rounds up, for example with a value that is not an exact multiple of the divisor.